The switch-server page subscribes to the shared AuthService login event every time it opens and never unsubscribes. The handler outlives the page, so a closed page keeps reacting to logins and stays in memory. The page should detach itself when it goes away.

In OnInitializedAsync, SwitchServer attaches OnLogin to AuthService.OnLogin and then loads the server connection list. Nothing ever removes that handler, and its own doc comment admits it stays attached. AuthService is shared, so it holds a reference to every SwitchServer instance that has ever been created. Each visit to /switchserver adds one more handler. On the next login, pages that are already gone still run the async void OnLogin and may touch disposed component state.

The fix that fits Blazor is to implement IDisposable on the page and unsubscribe in Dispose. The framework calls Dispose when it tears the component down. Removing a delegate that was never added is a no-op, so Dispose does no harm if initialization never reached the subscription. I also update the doc comment, which should no longer say the handler is never removed.

A test should render the page, dispose it, raise the login event, and check that the handler does not run. It should also check that visiting the page again leaves exactly one handler attached.